Our EF model classes, MemoryType included, are still built against the old EntityObject API in System.Data.Objects.DataClasses, which ships with the .NET Framework. The project is moving to the EF runtime where that API lives under System.Data.Entity.Core.Objects.DataClasses. Until the entity classes point there, they don't line up with the rest of the migrated data layer and don't build against it. MemoryType should keep the same shape, keys, required Name, and navigation to GraphicCards and RAMs. It just needs to resolve to the new namespace, consistent with the other entities.

Right now MemoryType derives from System.Data.Objects.DataClasses.EntityObject and is tagged with EdmEntityTypeAttribute for "ELSADEXModel"/"MemoryType". Its scalar properties carry EdmScalarPropertyAttribute from the same namespace. MemoryTypeID is the key and only reports a change when the value actually differs. Name is required: SetValidValue(value, false) throws on null, and since there is no equality check, every assignment reports a change. The two navigation collections, GraphicCards and RAMs, are EntityCollection<T> fetched through IEntityWithRelationships.RelationshipManager. They use the association names FK_MemoryTypes_GraphicCards_MemoryTypeID and FK_RAMs_MemoryTypes_MemoryTypeID. The nested MemoryTypeMetadata class repeats the EntityCollection types.

The problem is the namespace, not the behaviour. In the newer EF the same types live under System.Data.Entity.Core.Objects.DataClasses. The old namespace refers to the Framework's System.Data.Entity assembly, not to the EF package. Once the project references the new runtime, these classes reference a different EntityObject than the one the migrated context and metadata expect. They would not be recognised as mapped entities and probably would not compile against the updated references.

Every reference in this file is fully qualified with global::, so the fix is purely mechanical: rewrite each System.Data.Objects.DataClasses prefix to System.Data.Entity.Core.Objects.DataClasses. That covers the class attribute, the base type, both EdmScalarPropertyAttribute uses, both SetValidValue calls, and both EdmRelationshipNavigationPropertyAttribute uses. It also covers the EntityCollection return types, the IEntityWithRelationships casts in both getters and setters, and the two EntityCollection declarations in the metadata class. I could switch the file to using directives and short names, which is how the new ITDevice class is written. Here, though, keeping the fully qualified style keeps the change minimal and matches how PhysicianSpecialty and PrinterType are being updated. Mixing a stylistic rewrite into a namespace migration would make it harder to confirm nothing else moved.

A few things must not change. The string arguments stay exactly as they are: "ELSADEXModel", the association names, and the role names "GraphicCard" and "RAM". As the existing comments say, the related collections cannot be resolved unless these match the model. Nullability flags, the key flag, and the null guard in the navigation setters also stay as they are. I'll check that no reference to the old namespace is left in the file. One stray reference would mix the two runtimes and fail type resolution.

Beyond this file, the rest of the entity classes need the same treatment, and the context class and any code that touches ObjectContext, EntityKey or related types should also be checked. The project references need to point at the new EF assembly. The parts I can't see right now, such as the factory method and the remaining metadata properties, are worth a quick look for leftover old-namespace references. The edmx or code-generation template may also still emit the old namespace and would regenerate it. That needs checking separately.

For testing, the key point is that MemoryType still works as a mapped entity under the new runtime. Querying MemoryTypes through the context should return instances with the key and Name populated. Loading GraphicCards and RAMs should resolve through the named associations without a relationship-not-found error. Assigning null to Name should still throw. Assigning the same MemoryTypeID should not raise a change notification, while assigning the same Name still should.